A monster chasing the player walks straight through obstacles in its path, so the forward probe that should stop it never does. Also, a dead monster whose model is gone keeps its update callback registered. The chase should halt at obstacles, and a monster without a model should stop being updated.

In Move the 0.8-unit forward CapsuleCast is filtered with Layer_Monster. The comment says the probe should block on anything that is not sea or walkable ground, or that Global.collectedManager reports as collected. With that mask it probably only hits other monsters, so an object on a layer like Obstacle is never seen. I'll pass the ignoreMove mask instead. It probably covers the layers the chase should react to, though I still need to check what it includes. Sea and walkable hits then fall through to the existing layer check as before. A test should put a small collider on the Obstacle layer in the monster's path, drag the player past, and assert the monster stays at its spawn.

Move also returns on IsDie before it checks m_RootModel. So a dead monster whose model has been destroyed never reaches MsgSend.UnregisterMsg, and it stays registered for Update indefinitely. I'll move the null-model check ahead of the IsDie check so cleanup happens whatever the monster's state.